The turret script's firing and targeting code is hard to read because its locals have generic names. In the shell, machine-gun and anti-aircraft fire routines the spawned projectile is held in a local called `transform`, which hides the component's own `transform` property. The overlap result in target acquisition is just `array`. Readers have to stop and work out which transform is meant and what the array holds. I want these locals named for what they are, with every firing and targeting behaviour left exactly as it is, in line with the naming cleanup going on in the other scripts.

Right now each of the three fire routines in fixedTurretControl spawns a prefab from `_spawnPool` and keeps the returned Transform in a local named `transform`. Because MonoBehaviour already has a `transform` property, that local hides it for the whole method body. The code gets around this by writing `base.transform` wherever it means the turret itself, as in the shell routine's rotation for the muzzle spawn and the `base.transform.parent.GetComponent<NetworkViewOBJ>()` lookups in the master branch. It works, but anyone reading `transform.GetComponent<v3missileTrajectory>()` next to `base.transform.parent` has to remember that the two mean different objects, and an edit that drops a `base.` would quietly retarget the turret's own transform onto the projectile.

The targeting method has a milder version of the same problem. `Physics.OverlapSphere` returns into `array`, and the loop then reads `array[i].transform.position` and `array[i].gameObject`, so the name says nothing about what the loop walks over. The related scripts are getting the same treatment: `g` becomes a build-prefab name in the network manager, `x1`/`y1` become side heights in the vehicle angle tool, and `temp` becomes `dialog` in the UI manager. So a rename-only pass here fits what the other files are getting.

I'll call the spawned shell `shellTransf` and the spawned bullets `bulletTransf`. The suffix matches the `_myTransf` naming that the vehicle tool already uses. The overlap result becomes `colliders`. I considered skipping the local in the machine-gun routines and chaining `Spawn(...).GetComponent<bulletTrajectory>()`. But the shell routine reads its local in three separate branches, so a named local is clearer there, and keeping one pattern across all three routines is simpler. I'll also leave the `base.transform` uses as they are rather than shortening them to plain `transform`. The `base.` qualifier still compiles and still means the turret, and leaving it alone keeps this change purely about names.

The only real risk is a name clash. Before settling I need to check that the class has no field or property called `shellTransf`, `bulletTransf` or `colliders`. Otherwise the new local would hide it the same way `transform` hid the inherited property. Every reference has to move together. In the shell routine that means all three `setTarget` calls, including the offline one, the network-master one and the non-master one that passes `false` as the fifth argument. In the anti-aircraft routine, the barrel index `bulletPositionNumber` and the muzzle repositioning don't touch the renamed local, so they stay as they are.

Nothing outside this file should need to change, since these are method locals and nothing else can see them. The `setTarget` argument lists, the layer mask, the `Length <= 0` early return to `targetLost()`, the 0.85 dot-product threshold and the `break` on the first match all stay the same.

Because this is a behaviour-preserving refactor, a test should pin down what the names feed into. Shell fire should still call `setTarget` with an empty owner and 0 offline, with the parent NetworkViewOBJ's owner ID and view ID on the master, and with `false` and empty values on other clients. Both gun routines should still assign the given target to the spawned bullet's `bulletTrajectory.target`. Target acquisition should still pick the first collider that passes the forward dot test, and should still call `targetLost()` when nothing is in range.